Opening files from the command line does not yet cover charts and saved maps. A script run with the argument "1" that draws a chart should show that chart in the chart window. A chart saved as .mmg should open in that same window and read its series again from the source table. A map saved as .mic should open in a new map window with all its layers. These paths need to work and to stay covered by the command-line tests. The test fixture must also shut down cleanly even after a chart window has been shown.

The fixture's constructor writes the registry data path, sets `Déclarations.CONFIG`, runs `MyStart.Suite` and waits for the main window. `Dispose` closes `Maman`, clears `Cynorel.Champs.Maman` so the next start behaves like a new process, stops `Gardien` and restores the cultures. That is enough as long as no test opens a chart. Once one does, the fixture stops being reliable, and the behaviour users expect is not protected by any test.

The first cause is the chart window. Asking it to close only hides it, and as long as it exists it keeps the main window alive, so `Maman.Close()` alone does not end the main window. I will also call `Maman.Dispose()` and set `Cynorel.Champs.Graph` to Nothing. That way each test starts with no chart window, just as a fresh process would. I prefer this to closing the chart window by hand. Its hide-on-close behaviour is what users rely on, and changing it for tests would hide the real lifecycle.

The second cause is the script language. `Selrazo.Langage.m_FonctionsDivers.TextPRG` is shared, and a previous start has probably wired its events to windows that are now gone. A chart command could then fire handlers from more than one start. Giving each start a new `ClasseLangage` before `Suite` runs means only the current start handles its events. The file also gains a byte order mark, which probably keeps accented identifiers like `Déclarations` read the same way by every tool.

For the chart test, I write a small `.mat` script that fills `Work.P` with two rows. It then draws bars of A and B against C and saves them as `WORK.ventes` in MMG. I first assert that `Champs.Graph` is Nothing. After running the script with "1", the window must exist and the bar item must hold 2 series. I then open `ventes.mmg` from the command line and expect two charts in `GraphCollec`, still 2 series, and the B values read back as "2,1". That last value shows the series were read again from the table, not just kept from memory. A small `Barres` helper reaches the first bar item through the "GR" control so both checks read the same way.

For the map test, I copy the data files beside the test binaries into the SOURCES library and convert `zones.mif` to `zones.msh`. I open that file, then save the last map window as `.mic` with `SavePathSELRAZO(False)` and `SaveXML`. I save it directly because the export command does not write a `.mic` on a fresh test install. Opening the `.mic` must add exactly one map window, and that window must hold 9 items. That is presumably the count the sample data gives, and it needs checking against the file.

On the application side, the command-line handling probably needs work for the "1" argument on scripts, for `.mmg` routed to the chart window, and for `.mic` opening a new map window. Chart reloading must also go back to the source table. I still need to look at where `LigneDeCommande` dispatches by extension before writing any of that.